This view file in RensaTix.Views.Misc still imports namespaces it no longer uses or cannot resolve: HushPlayer, the ZXing.Net.Maui scanner namespaces, a static import of AnimationHelper, and a Path alias to DravaRen.Bt.Model. They should be dropped so the file builds cleanly.

The file's using block pulls in HushPlayer, three ZXing.Net.Maui namespaces, a static import of DravaRen.Helpers.AnimationHelper, and an alias that binds Path to DravaRen.Bt.Model.Path. These probably stopped being referenced, or the packages behind them are leaving the project, since another file is also dropping its HushPlayer import. Those imports now add build errors or noise. The Path alias is the trickiest. If the body calls Path.Combine or Path.GetFileName, the alias makes those calls resolve to the model type. Removing it lets Path fall back to System.IO.Path, given that System.IO is in scope. I still need to check that through the implicit or global usings. I also need to search the body for any real use of the Bt model Path. The same search applies to unqualified AnimationHelper members.

I prefer deleting the imports to keeping them and adding package references, because nothing here seems to need them. Other files are handling the same kind of ambiguity by aliasing, for example Path = System.IO.Path elsewhere. If removing the alias leaves an ambiguity, I will add an explicit System.IO alias instead. The Grid and Point aliases stay as they are. The check that matters is that the project compiles. Any file-path handling in this view should also still produce the same paths as before.